The report and protocol import/export tests each carry their own copy of the service-call plumbing. There are two local helpers, one per contract, and each calls ServiceClient directly. The shared test base class already wraps that call, but only for ICalriRenService. Every new service contract ends up with another near-identical helper and another using of the client namespace in each test file. I want tests to call any service contract through the one shared helper, so that the calling pattern lives in a single place and the test files stay focused on what they assert.

Right now the shared base class exposes a protected static Call<T>(Func<ICalriRenService, T>). It captures the response in a local, runs ServiceClient.Call<ICalriRenService> with a lambda that assigns it, and returns it. The report and import/export test file copies that exact shape twice: Report<T> for IReportService and Files<T> for IProtocolImportExportService. Only the contract type differs, and that file imports CODE.Framework.Services.Client just for those two helpers. The duplication comes from the base helper being fixed to one contract.

The natural fix is to make the base helper generic over the contract. I'll add Call<TContract, T>(Func<TContract, T>) and have the existing Call<T> forward to it with ICalriRenService. Existing callers such as Call(s => s.InitialiseDataBase(...)) or Call(s => s.GetClient(...)) keep working unchanged. ServiceClient.Call<TContract> probably needs a reference-type contract, so I'll constrain TContract to class. I should confirm that against the client library's signature.

Another option is to keep Report and Files but have them forward to the new generic Call. That still leaves a per-file alias for every contract, which is the very thing I want gone. Putting the type on the lambda parameter, as in Call((IReportService s) => ...), lets C# infer both TContract and T from the lambda. No explicit type arguments are needed at the call sites, and each call still says which service it talks to.

Overload resolution needs care. With an untyped lambda, s => ..., the single-type-parameter Call<T> is chosen because TContract can't be inferred for the two-parameter overload. That keeps the ICalriRenService calls as they are. With an explicitly typed lambda parameter, inference for Call<T> fails because the parameter type doesn't match ICalriRenService, so the two-parameter overload wins. I should check that none of the updated calls is ambiguous. I also need to check the local function Import() inside the ImportProtocols test, which returns ImportProtocolsResponse, and the lambdas that only read .Success or .FailureInformation. Each of these infers T from the service method's return type, so they should compile. Once the two helpers go, the CODE.Framework.Services.Client using in this file is unused, so I'll remove it. The base class keeps it.

The other test files should still compile against the unchanged Call<T> signature. I'll take a look at whether any other file has its own per-contract helper that could switch to the generic form. A test in another file, HasMigratedToAppDataIsFalseUntilSaved, is going away as part of related work. It relies on GetHasMigratedToAppData and DatabaseUtilities.UpdateHasCompletedAppDataMigration, so I should make sure nothing else in the test project still references those.

No assertion changes, so the existing tests are the specification. The report tests (protocol list, detail, usage, prescription, client protocols, patient prescription, CSV round trips and bad CSV) and the import/export tests (protocol and prescription round trips, error paths, standard ImportProtocols with duplicates) should pass exactly as before. What they pin down is that routing through the generic Call still reaches the right service and hands back the response unchanged. If a lambda accidentally bound to the ICalriRenService overload, it would fail to compile rather than call the wrong service, which is the behaviour I want.